Camera shake leaves the camera permanently displaced. Once a shake (for example the one set off when remains fall into a vial) has finished, the camera should be back exactly where it started, rather than drifting further with every frame the shake ran. Follow, highlight and unfollow movement should also work from the real position, without the shake mixed in.

Right now LateUpdate does `transform.position += shakeOffset` every frame and nothing ever takes it back. The shake builds up across frames, and the camera ends the shake somewhere random. The follow and unfollow routines also read a position that already has the shake baked in. My plan is to record the offset I apply in LateUpdate, then subtract it at the start of the next frame in Update. Coroutines resume after Update and before LateUpdate, so the movement routines always see the clean position, and the shake is only ever one frame's offset on top. After shakeOffset goes back to zero, the last applied value gets removed once more and then stays zero. I am not clamping or resetting to a stored origin, because that would fight the follow routines. If other scripts move the camera in their own Update, ordering could matter, and that probably needs a look.

I also want to yield UnfollowRoutine directly as a nested iterator instead of through StartCoroutine. That way it runs as part of the outer routine, and stopping the outer routine probably stops the unfollow as well. The test should record the camera position before the vial collision, run about a second, and assert the camera is back within a small tolerance with no errors.